When the server's JSON response has no "amount" field, the branch for no product purchase (EnumProductPurchased.None) throws, because it reads `_jsonObject["amount"]` unconditionally. A response without that field should leave the player's total game credit unchanged and not break the flow.

In the branch where `mEnumProductPurchased` is `EnumProductPurchased.None`, the code casts `_jsonObject["amount"].Number` to int and compares it with the stored `TotalGameCredit` in PlayerPrefs. If it is greater or equal, it writes the amount back. Nothing checks that the key exists first. A payload without "amount" probably yields null from the indexer, so `.Number` throws and the rest of the handler is skipped. I'm adding a `ContainsKey("amount")` guard before the comparison. With short-circuit evaluation, a missing key just skips the update, so the stored credit stays as it was. That is the right outcome when the server gives no figure.

I prefer the guard to wrapping the block in try/catch because it is narrower. It doesn't hide real errors in the rest of the handler. Other `_jsonObject` reads elsewhere in this method may have the same gap and still need a look. A test should feed a response without "amount" and check that no exception occurs and `TotalGameCredit` is unchanged. It should also check that a present amount greater than or equal to the stored credit is still written.